The emotes screen still positions its shelf captions, face rows and framed tiles through a local Place call. Other screens position elements through the shared KkUi layout helper, which is being tidied up (named-argument spellings, font names). The emotes screen should use the shared helper too, keeping the same coordinates so nothing moves.

Right now this emotes screen calls a bare Place in three spots: the right-anchored caption for each shelf, the flex row of avatar faces under it (which flips to RowReverse when Loc.IsRtl), and each framed tile in the 9-per-row grid. Everywhere else, KkUi.Place is the single entry point for absolute positioning, and the store and tournament screens are being brought in line with its current parameter names (w, h, parentWidth). The unqualified Place here probably resolves to an inherited screen-level wrapper that is going away or should not be relied on. So I'll qualify these calls as KkUi.Place with the same positional arguments and change nothing else.

I only pass positional x, y, width and height, with no named arguments and no parent width, so the parameter renames don't affect these calls. I still need to check that KkUi.Place with four values behaves the same as the local wrapper did, especially its default parent width. RTL layout is a concern here: the caption is MiddleRight and the faces reverse, so a screenshot or layout test should pin the 44/756 boxes and the grid x formula in both LTR and RTL.